When a stage is cleared, the analytics stage-complete event reports the number of the next stage rather than the one just finished. So complete events do not line up with their start events and per-stage completion data is off by one. The complete event should carry the cleared stage's number.

In the stage-mode branch of the win handling, the leaderboard post runs first, on purpose, before `currentStage` moves on. Then `currentStage` is set from `DataCtrl.Instance.GetNextStage()`, saved, and the fail counter is reset. Only after that does `GACtrl.Instance.LogStageProgressionEventComplete` get `currentStage+1`. By then `+1` gives the one-based number of the new stage, not the finished one. The start event probably logs `currentStage+1` while the stage is still current, so the two events never pair up. I could log `currentStage` instead of `currentStage+1`, but `GetNextStage` may not just add one, for example at the last stage. The simplest fix is to log before the stage changes, next to the leaderboard post, which already relies on that order.

The score argument, `Mathf.CeilToInt(scoreCount)`, stays as it is. The endless branch is untouched. A test should clear stage N and check that the complete event reports the same one-based number as that stage's start event. It should also cover clearing the last stage.